Every request to the admin site runs as the account that hosts the site. This holds even when the host has authenticated a Windows user. So the AdminGroup and PowerUsersGroup checks on the pages look at the service account's groups and not the caller's. Authenticated callers should be judged by their own groups.

Right now Application_AuthenticateRequest always replaces Context.User with a WindowsPrincipal built from WindowsIdentity.GetCurrent(), then copies it to Thread.CurrentPrincipal. That fallback suits hosts that authenticate nobody, such as nginx with fastcgi-mono-server4. But under a host that does Windows authentication, it overwrites the real caller. Every page's AdminGroup and PowerUsersGroup check then answers for the process account. I want to keep the fallback only where it is needed. I'll assign the process identity when Context.User is null or its Identity is not authenticated, and otherwise leave the caller's principal alone. Thread.CurrentPrincipal still gets whatever Context.User ends up being.

An anonymous principal counts as unauthenticated, so it still falls back, which matches how things behave today. The same handler in the HNConfiguration application needs the identical change, and the comment should describe both cases. A test should pin down two things. An authenticated user must survive as Context.User and Thread.CurrentPrincipal. A null or anonymous user must become the current Windows identity.